When a dialog is shown while another one is already on screen, the saved screen sleep timeout and canvas sort order get overwritten with the values the first dialog set. On close, the app never gets its real original settings back. Closing should restore the values from before the first dialog opened.

Right now every show call stores Screen.sleepTimeout into _previousSleepSetting and WindowsManager.Instance.CanvasSortOrder into _originalSortOrder. It then sets the sleep timeout to SleepTimeout.SystemSetting and the sort order to 0. If show runs again while the dialog is still up, the stored values become SystemSetting and 0. Closing then "restores" those temporary values instead of the app's real ones. I can tell the dialog is already up because _dialogController and _container are both non-null. The existing branch that builds them uses that same null check.

I'll compute that flag once, before anything changes, and capture the previous values only when it is false. I still apply SystemSetting, 0 and the layer toggle every time, since doing that again does no harm. I'm not restructuring the later creation branch. I still need to check that the close path restores and clears state correctly, so the next first show captures fresh values. A test should show twice and then close. It should assert that the sleep timeout and the sort order match what they were before the first show.